In the shop, buying a tool only updates the row that was tapped. Other rows for the same tool, which come in several pack sizes, keep showing the old count. Buying a gift box adds tools but refreshes no row at all. After either purchase, every tool row should show how many of that tool the player now owns.

Right now, when a tool purchase succeeds, the handler updates the data with changeIntData, logs the purchase, and then calls resetTheShopNumPriceShow on itself. Only the clicked row redraws. A tool has rows of several sizes, so its sibling rows keep a stale owned count. The box purchase path gives out its contents through getTheToolsInBox and then shows the goods popup, but it never refreshes any row. Every tool row in the open shop is out of date after buying a box.

Refreshing the one matching sibling row would need lookup logic for each tool. Instead I will add a small helper that loops over mGoDa.mySetShopDataLists.Values and calls resetTheShopNumPriceShow on each entry. Both purchase paths will call it right before showTheGoods. This is simpler and covers boxes that hold several tool types. I still need to check what mySetShopDataLists contains: whether box rows are in it, and whether resetTheShopNumPriceShow behaves well on them. I also need to make sure the list is filled, since the shop list setup in GameUICtrl is changing alongside this. A test should buy the smallest pack of a tool and confirm the larger pack's row shows the new count. It should also buy a box and confirm each contained tool's rows go up.